Activity subtypes and long text fields are not handled correctly.

On the ribbon, the New Task drop-down does not show the task's subtypes by their labels, and subtypes are not nested under their parents. It should list each subtype by its label, with each child under its parent, down to grandchildren such as a conference call under a call.

Long text values are also lost in two places. They are dropped when records are merged. They are missing from the new item dialog, both when creating a linked record through the copy map and when editing a stored record. All of these should carry the long text.

The schema loader builds each SchemaSubType from the system subtypes table. It looks for the parent in a "parentid" or "parent" column and for the display text in a "name" column. The columns the server actually returns for MesaSysSubTypes are "parentsubtype" and "label". So every subtype comes out with ParentId 0 and an empty Name. The result is a flat list of nameless entries. The ribbon's New Task menu then cannot show children under Task, and the entries have no text. Nothing sets HasChildren either. The menu probably relies on that flag to turn an item into a drop-down that MenuMgr.BeforeToolDropdown fills. I still need to check that.

I will read the subtype columns the way the server names them. I won't keep the old names as fallbacks next to the new ones. Carrying both keeps the mismatch hidden and leaves two sources of truth. After all subtypes of an object type are collected, I set HasChildren on each one that has another subtype whose ParentId equals its Id. I exclude a subtype that names itself as parent, so a bad row cannot make an item claim to be its own drop-down.

The long text problem has one cause in two places. The copy-map presenter code walks both "items" and "itemsbulk", and so does the MesaUI code that gathers a record's values for merging. Both read the "val" column from each table. Long text lives in the "valtext" column of itemsbulk. So the lookup either skips the table or reads a value that is not the text. I will pick the column per table, keeping "val" for items and using "valtext" for itemsbulk. I keep the existing checks that deleted rows are skipped and that the column exists. The editing path in CBTableLayout probably goes through one of these readers, but I need to confirm it picks up the text the same way.

The test fixture in the main window screens tests builds the subtypes table with the old column names. I will switch it to "parentsubtype" and "label" and add a conference call, subtype 5, under the call, to exercise a second level of nesting. The test RecordingServer currently returns whatever Answer gives back. The new tests answer only the requests they care about, so it should fall back to an empty CBResponse when Answer returns null.

The ribbon test finds "NewActivity_2" across every tool strip, opens it, and expects a single drop-down item, "Call". Opening that item should show a single child, "Conference call". The menu icons come through CBImageManager's request manager, so I swap in a recording REST there and restore it afterwards.

The merge test seeds a company's itemsbulk with item 150. A timer answers Yes to the merge confirmation while MergeObjects runs. The test expects the SetMergeObjects request's second parameter to hold exactly one row, item 150 with its text. The dialog test covers both paths. CopyToProcess, mapping contact item 150 to company item 160, must yield the contact's note. CBTableLayout, editing the stored contact, must return the same note for item 150. Each of these tests swaps MesaApi's static _requestManager and restores it in a finally block, so other tests are not affected.